Several test classes each hand-roll the same pattern to simulate an unavailable rewarded video: set AdMob.VideoUnavailable, run the steps, then reset it in a finally. The pattern is duplicated and easy to get wrong. We want one shared way to run steps with video unavailable, used consistently everywhere.

In CurrencyTests, a second video-reward attempt sets AdMob.VideoUnavailable to true, clicks VideoReward and the reward dialog's Yes, and restores the flag in a finally. RouletteTests, SymmetryTests, LockTests and QuizTests repeat the same try/finally. PolyTests instead gives its Offer helper a skip parameter that drives the flag. The copies differ slightly. LockTests, for example, sets the flag inside the try rather than before it. If a copy forgot the finally, a failed assertion would leave videos off for later tests.

I'll put a WithoutVideo(Action) helper on the Play class. It sets the flag, runs the steps, and clears the flag in a finally. Each call site except PolyTests' then becomes a lambda. I prefer this to a skip flag on each helper because the concern belongs to the ad service, not to any one dialog, so Offer drops its parameter and becomes Play.WithoutVideo(Offer). QuizTests' NoVideo gets renamed to RefillWithoutVideo so the name says what it does. The assertions stay as they are. In this test, 2000 shop currency must still hold after the unavailable video and the bonus.